Several pixel routines use local variable names that say the opposite of what the variables hold, which makes them hard to review or fix. In the bounding-box detectors, the variables called maxX/maxY (and maxx/maxy) hold the minimum coordinates and minX/minY hold the maximum. The sprite blender calls the sprite offset scrOffset and the source offset offset_mul2560. Other names such as v85, oak, puffu, lScan0, lInt2 and tParam3 say nothing about their role. I want these locals and their comments to describe what they actually hold, with output left exactly as it is today.

The sprite compositing loop walks one pointer, M_ptr, and reaches the sprite, source and destination buffers by adding a constant difference to it. Those differences are named scrOffset, offset_mul2560 and DesOffset. Only the last name fits. scrOffset holds the difference to P_ptr, the sprite, and offset_mul2560 holds the difference to S_ptr, the source. In the partial-opacity branch the weight 256 − clmsk is called oak, although it is the source's share of the blend. The masked copy loop has the same issue: srcoffset1 points at the mask, and a second offset_mul2560 points at the destination.

The worst case is the selection-bounds code. In both the current detector and SelectionRectBoundDetect_OLD25072014, maxX/maxY start at the far edge and shrink toward the smallest set pixel, while minX/minY start at zero and grow. The rectangle is then built as X = maxX and Width = minX − maxX + 1. The arithmetic is right, but anyone reading it would assume a bug, and a comment exists only to explain the swap. I will swap the names so minX/minY hold minima and maxX/maxY hold maxima, and rewrite that comment to match. Every comparison and assignment has to move with its variable. Otherwise behaviour changes, for example the empty-selection result, which the comment describes as a negative width and height plus one.

In the three box-blur routines, v85 is one less than width × height × factor and caps the int cache size, so lastIndex describes it. In the running-sum update, the pointer behind PSrc by cval2 is the sample leaving the window and the one ahead by cval3 is the sample entering it. Calling them pold and pnew makes the sum update read as "add the new, drop the old" instead of the misleading pcache/ptrreg. The cache comment that names v85 needs updating too. In the pixel-hit test, puffu is just the byte under test, so pbyte will do.

In the shear/wave matrix builder, lScan0 and lInt2 are the source width and height, and their F variants are those sizes scaled by XResf. tParam3 is the vertical counterpart of setpos, the centring offset. I will name it setposY so the pair is obvious in both the plain and the wave-modulated pMY expressions. The second matrix function reuses lScan0 and lInt2 as doubles holding width and height, and those get the same names there.

I am choosing renames only, not restructuring. These loops are hand-tuned pointer arithmetic, and the goal is readability with bit-identical output. Folding the offsets back into indexed access, or rewriting the bounds scan, would invite subtle changes. All of these are locals, so no callers or other files are affected. Odd conditions I come across stay as they are. One example is the (clmsk > 0) && (clmsk > 254) test in the copy loop. Changing it would be a behaviour change and belongs in separate work.

Since nothing should behave differently, tests should compare before and after output. For the bounds detectors that means a few bitmaps: a single set pixel, a pixel at each edge, a full image, and an empty image with its negative-plus-one size. For the blur and shear/wave paths, a checksum of the output bitmap or matrix for fixed parameters. The sprite blender needs checks at mask values 0, 255 and something in between, with opacity below 255.